The helper that collapses nested polygon or island lists into a single flat list is named MakeAHugeMess. The name does not say what it does, and it reads badly in code about skirts, brims, insets, support and slicing. It should have a name that plainly describes flattening, and every caller across the codebase should use that name with no change in behaviour.

This is a pure rename. Callers pass nested collections to PolygonHelper.MakeAHugeMess and use the result as one flat list. In the skirt code this happens twice. One is the merged set handed to PolygonOptimizer.Optimize, which works on a copied lastPointTest, so lastPointRef is not advanced. The other is the GetClosestPoint lookup, which returns lastPoint early when SkirtLoops has nothing. Elsewhere the same helper is called both statically and as an extension method: on BorderInset0, on the models' island lists, and on AreaAfterInsetP0 and _areaMacroLayer. So the renamed method keeps its extension form and keeps working for both polygon lists and IPrintIsland lists.

I am not adding a forwarding alias under the old name. That would leave the unclear name in use. Every call site changes together instead, including the brim, support island, tree builder, slicer, micro-layer and geometry utilities. The remaining files probably need a search too. Output ordering must not change. For example, outer inset segments still go into perimeters before inner ones, so existing toolpath and ordering tests should pass unchanged, and the build is the main check.